The doc comment on DateTimeEx calls it a static class that extends DateTime, but it is a plain instantiable class. Callers must write DateTimeEx.ToUTCUnixTimestamp(value) instead of calling it directly on the DateTime value. It should work as a real extension so the conversion reads naturally at call sites.

DateTimeEx is declared as a non-static public class even though its summary describes a static helper for DateTime. ToUTCUnixTimestamp is a static method that takes the DateTime as an ordinary parameter, so callers cannot write someDate.ToUTCUnixTimestamp(). C# only allows extension methods inside a non-nested static class, so I need to make the class static and put `this` on the dateTime parameter. A static class also stops anyone from instantiating it, which is what the doc comment already implies.

Explicit static calls still compile after this, so existing callers keep working. If any code instantiates DateTimeEx or derives from it, that code breaks. I still need to check the rest of the project for that, and probably move callers to the extension syntax. The conversion logic itself does not change. It still subtracts ticks without looking at Kind and truncates fractions of a second toward zero. A test should call the method with extension syntax and confirm it returns the same value as the static form for a known instant.